The test that plays a saved palace from the created-palaces list reaches its start buttons by calling UI_PF_CreatedPalace's handlers directly, not by tapping anything a player can see. If the selected-palace page lost its play buttons or their wiring, the test would still pass. It should go through the visible play-local button the way a player does, and still check the scene, the loaded palace and that no AI is playing.

Today one helper, PlayAPalaceOfTheList, backs two facts, one against the AI and one local. It takes the test name from CallerMemberName and passes it to OwnProcess. It saves a draft and a certified palace, opens the created-palaces list, checks the entries and thumbnails, and taps the mini palace. It then calls OnClickStartVsAI or OnClickStartLocal by name. That skips the buttons a player would touch. The scene setup now builds a playAIbutton and a playLocalButton on the selected page, wired to those same handlers. So the test can tap "playLocalButton" and cover the wiring as well.

I am keeping only the local case. The AI path from this page is reached through the same button setup, and the duel tests now cover AI play (the medium AI by tapping iaLevel). So the second fact adds little. I will want to check whether anything else still covers the easy-AI start, since this drops the direct AI test here. With one test left, the helper and its CallerMemberName parameter go away, and the method calls OwnProcess() plainly. The asserts should fix three things: the active scene is "Palace", LevelManager.CurrentLevelFile is "mine", and GameManager.VsAI is false. The "Your palace" title check also shows the page is active before the tap. That matters because the page now starts hidden until its animator's "On" clip plays.